The HUD in the game scene has no player nameplate. A signed-in player cannot see their own nickname, level, avatar, frame, clan and rank pictures, or their health, experience and valor bars. The nameplate should appear with the HUD, fill in from the player's file, and update when the frame's refresh button is pressed, so that changes to the file show without restarting.

The HUD scene setup already builds the top frame with its refresh button, the top right panel, the bottom right buttons and the location nameplate. It never builds the player's nameplate view, so nothing about the player is drawn. I'll build the nameplate from its bindings under the HUD. Its pictures, texts and bars get parented under NameplateRoot, and the rank image goes inside RankPanelRoot. I'll replace the bindings' placeholder hinter objects with SimpleHintInvoker components on the matching elements, and the bars' hints are formatted with "%current% / %total%". Then I attach the view and controller so game state decides when the root shows. One hinter is spelled "expirienceHinter". That name is unclear, but it has to match the bindings, so I leave it. A hint interface namespace moves from Interfaces to Abstractions, and the hint files that use it need their usings updated.

A test should sign in as hero and wait until the rank image has a texture, since that probably loads last. It then checks the nickname "hero", level "5", the bar fills 0.8, 0.25 and 0.2, and that the clan, avatar and frame images have textures. Next it edits hero.xml to set hp_cur to 45 and level to 6, clicks refreshButton, waits for level "6", and then checks health fill 0.45. That shows the refresh re-reads the file rather than reusing cached values.